The counterparty dashboard's receipt sections, DettaglioRicevuteFiscali and DettaglioRicevuteFiscaliRighe, still refer to the receipt document type by its old plural name. The TipologiaDocumento member names are being unified across the CRM, widgets and accounting code to a single singular naming scheme, and these two references have to follow. The receipt head and row views should keep filtering on fiscal receipts exactly as they do today, so the build stays consistent and receipt data on the dashboard does not change.

The dashboard data provider switches on the requested section name. For each document section it adds a @TipoDocumento parameter taken from Enum.TipologiaDocumento. It then builds either a paged head/rows set through CreatePagedData1N or a flat temp table through CreateTempTable. Two cases, the receipt heads and the receipt rows, pass TipologiaDocumento.RicevuteFiscali. The neighbouring cases already use singular names such as FatturaEmessa, OffertaDiVendita and NCEmesso.

The naming of this enum is being aligned across the project. Other places are moving from names like Ricevuta, RicFiscale and RicevuteFiscali to RicevutaFiscale, and from NoteCredito to NotaDiCreditoEmessa. The plural receipt member probably won't survive that cleanup, so these two cases need RicevutaFiscale. I could add an obsolete alias that keeps the old name alive, but that leaves two names for the same value, and the rename exists to prevent exactly that. A straight substitution at both sites is the better fit.

I don't change the other cases here. NCEmesso still looks like an older short name, and whether it should become NotaDiCreditoEmessa needs a separate look against the enum. What matters is that the new member has the same underlying integer that the SQL views TesteDocumentiCruscottoControparteCicloAttivo and RigheDocumentiCruscottoControparteCicloAttivo expect for receipts. That is worth checking in the enum definition. A test should load both receipt sections for a counterparty that has receipts and confirm the same rows come back as before.